When several Facebook friends' pictures are requested at once, the picture cache does not reliably return each friend their own picture. A request can come back with another friend's picture, or it may not finish cleanly. Friend lists and leaderboards ask for many pictures together, so each request must end once, with the picture read from that friend's own cache file. The existing picture-cache test should also cover pictures requested together.

Today every `GetPicture` call in `FbPicCache` adds its `Request` to `_requests` and then calls `_StartAsyncTask(_AsyncFbPicCacheWork)` again. The loop's own comment says that a new request can find more than one loop draining the same queue. These loops never exit and share `_requests` and `_currentRequest`. With two or more of them running, one loop can probably overwrite `_currentRequest` while another is still loading a file, and then resolve the wrong task with the wrong picture. I could add locking, or give each loop its own current request. But a single loop is what the worker was meant to be, so I'll start it only on the first call and guard that with a `_workStarted` field. I'll also update the comment. The flag is never reset. That is fine only while the loop truly never ends, so whether a fault inside it could stop it still needs a look.

The test should pin down the case that goes wrong. I'll add two ids to the existing test and write a cache file for each under `GameEnvironment.DirOrPackageToRead`, filled with that id's byte value. Then I'll request both before any frame runs, pump `game.RunOneFrame()` until both tasks finish or ten seconds past the deadline pass, and check that each task completed and that its texture's first pixel has the red value matching its own id byte.